The WAV loader in VisualCreator is more elaborate than it needs to be. It validates the RIFF/WAVE header and clamps the data chunk's declared size. The wanted outcome is a leaner loader that skips the 12-byte file header and reads chunks as they are declared.

Right now the reader checks that the first four characters are "RIFF", reads and discards the size, and checks for "WAVE". It throws InvalidDataException naming the file if either check fails. It then walks chunks while at least 8 bytes remain. For the "data" chunk, it caps size at the bytes left in the stream before allocating samples as size / 2 shorts. The wanted loader drops both checks and the cap. I will replace the header handling with a single ReadBytes(12) and a comment saying what those bytes are. The chunk loop stays as it is. I am not touching the fmt handling or the sample loop.

Dropping the cap has a consequence I must not hide. If a data chunk declares more bytes than the file holds, the sample loop will now run past the end of the stream. BinaryReader then probably throws EndOfStreamException instead of returning a shorter array. A non-WAV file also now fails later, probably with an unclear error, instead of the named InvalidDataException. Callers that relied on that exception still need a look. A test should load a well-formed WAV and check the sample count equals the data size / 2. It should also record what a truncated file now does.